Some of the tables built from comma-separated text break when their records differ in size. Two parsers set the number of port columns from the first record only, so a later record with more ports than the first is cut off or fails. The PCS grid gets one row per record, yet a record can need several rows. The row cursor also moves on only by the second list's length, so rows can overlap or run past the grid. Every record should show in full, whatever its size and wherever it sits in the input.

Both port-count parsers split the string on commas and read the record count from a[0]. They then take n_port from one fixed index: a[3] in the first, a[2] in the second. In the first layout a record is two fields, a count k, then k values, so a[3] is only the first record's count. In the second layout a record has two groups, each one field, a count and that many values, so a[2] is only the first record's first group. A later, larger record overflows whatever n_port sizes. That is probably the grid's columns, though I still need to check where n_port is used.

The fix is to walk the records with the same step the later fill code uses and keep the largest count. For the first layout that means skipping two fields, reading k, keeping the max, and skipping k. For the second it means doing the same for both groups in each record. I walk the array rather than trust a fixed offset because the counts set where each record starts. Guessing any other offset would be just as wrong. When count is zero the functions still return early, so there is no empty case to handle.

In the PCS function, cnt already holds two list lengths per record, cnt[k*2] and cnt[k*2+1]. Yet setup_dgv_width, setup_grid and setup_dgv_align all get count, which is one row per record. The fill loop adds only l to i, the second list's length, even though the record probably writes cnt[k*2] rows for its first list as well. The two loops have to agree. I'll add a rows total while counting, using Math.Max of the two lengths and 1 for each record, so a record with two empty lists still gets its row. I pass rows to all three setup calls and move i by that same amount in the fill loop. That way the grid is exactly as tall as the rows written and records never overlap.

A test should use records whose later entries have more ports than the first, for both layouts, and check that nothing is cut off. For PCS it should cover a record where the first list is longer than the second, one where the second is longer, and one with both empty. The test should check that each record starts right after the one before and that the row total matches.